Several activities that send the user back to the login screen when a session expires start MainActivity with a bare request code of 1, and then check for that same literal when the result comes back. Give the re-login request code one shared, meaningful name so all these screens agree on it.

When the server says the session is gone, this activity clears the user through loginHelper.ClearUsuario and starts MainActivity for a result with the literal 1. On return, OnActivityResult reloads the credit-line criteria via asyncGetBankLinhasCreditoCriterios if the request code is 1 with Result.Ok, or if it is 2. The same magic 1 appears in many other activities, and nothing ties the launch and the check together beyond both being 1. I am introducing a shared constant, RequestActivityResults.RESULT_RELOGIN, and using it in both the launch and the check, here and in the other activities. Each screen keeps its own handling: some reload on Ok, others call Finish on Canceled.

The constant has to keep the value 1. Launches and checks may still use the old literal in code I have not yet gone through, and they must keep matching until I have looked at every one. The literal 2 branch in this file is a separate request code, so I am not touching it now. A test should confirm that a re-login ending with Ok still triggers the reload.